In the game-mode popup, some names don't match what the code does. The handler for the tournament-list reply is still named for one-on-one games and needs a comment to say so. The enroll handler puts a rule id in a variable named `_seasonId` and reads an entry fee it never uses. Rename these to match their meaning so the code reads honestly and is easier to maintain, without changing behaviour.

Right now `Panel_Pop_GameMode1` calls `Messager.Instance.ChooseGame(2, ...)` with a callback called `OnChoose1on1Complete`. Its doc comment admits that it actually handles the tournament list for type 2. I'd rather make the name say what it does, `OnChooseTournamentsComplete`, and drop the apologetic comment, than keep patching the misunderstanding with prose. In the item click handler, `gi.ruleid` goes into `_seasonId` and is then passed as a rule id, to `PlayerManager.Instance.RuleId` and to `EnrollTournaments`. Naming it `_ruleId` removes the mismatch. `_fee` is read from `gi.entryfee` but never used, so it can go.

`Panel_Pop_GameMode0` has the same `_seasonId`/`_fee` pattern, so I'll fix it the same way. While I'm at it, I'll clean up similar misnamings elsewhere: the `OnReadMainComplete` typo in the mail panel, including its log text, and the `players` parameter in `PanelTournamentItem` that its own doc calls roles. Every change is a local rename, a log-text fix, or the removal of a dead local. The callback is private, but any other references to it probably still need a search. Behaviour shouldn't change, so the only thing a test needs to confirm is that the project compiles and that enroll and choose still send the same rule id and type.